The admin menu has entries for lists, new e-mails, new subscriptions, tracking data, users and updates, but none for looking at reports of past mailing jobs. The account's jobs already exist on the server, yet from this menu a user has no way to pick one or more of them and open their report. Please add a "Reports" entry to the menu. It should show the account's jobs, each with its date, job name and list name, and let the user tick several of them and open a combined report for the chosen jobs.

Today the menu is built from a series of add(label, handler) calls. Some handlers are inline delegates and some are named methods, such as button_newsubscriptions_Click, which picks a list and opens NewSubscriptions. None of them reaches the server's job list. Reports live per job, and the server can enumerate jobs through Server.CMD_LISTJOBS, so the real gap is a client-side way to fetch those jobs and hand a selection to a report view. I'm assuming a ViewReport form that accepts a List<JobInfo> and JobInfo.set_string are available to build on. I still need to confirm both signatures before relying on them.

For fetching, I write a public static list_jobs. It connects, sends CMD_LISTJOBS, then reads commands until CMD_EOT. Each CMD_LISTJOBS reply is parsed with JobInfo.set_string, and only those that parse successfully are kept. If receive_command fails, it throws MyException with a connection message. After the loop it closes the server. One detail matters here: the loop checks incoming_command.cmd_no before anything has been received, so it depends on that field not already holding CMD_EOT after connect. That needs a look. I make the method public and static so other windows can reuse it.

For the picker, a full designer form feels heavy for a single checklist and an OK button, so I build a small Form in code. It has a CheckedListBox with CheckOnClick set and an OK button that serves as the AcceptButton, and I call Localization.localize on it to match the rest of the UI. Each item is shown as the local time, the job name and the list name in parentheses. Because items are added in the same order as the jobs list, CheckedIndices map straight back to JobInfo objects, which is simpler than storing the objects in the list. If the dialog is cancelled or nothing is checked, the handler just returns without doing anything.

A test should check three things. First, list_jobs collects only the lines that parse, stops at EOT and throws when the connection drops. Second, the checked indices select the matching jobs. Third, cancelling the picker or leaving everything unchecked opens no report. The file also needs System.Collections.Generic for List<T>.